Several of the UI test classes each keep their own private helpers for the same few actions: typing into a screen's text fields, pressing a button by its label, and finding or tapping a list row by the text it shows. The copies have drifted. One press helper takes the first button with the label and another insists on exactly one; the row finders differ as well. This file should stop carrying its own copies and use the same shared helpers as the other test classes, so that every test drives the screens the same way and a fix only has to be made once.

This test class keeps three private helpers that duplicate work done elsewhere. `Type(view, field, text)` sets the text of the EditText at a given index on the main thread. `Press(view, text)` clicks the first Button whose text matches. `TapRow(text, hold)` finds the row itself through `Row(text)` and hands it to `LayerScreensTests.Tap`. The project-screens tests have their own `Press`, which uses `Single`, not `First`, and their own `Type`, which collects the fields off the main thread and then fills them. The coordinate-system tests carry their own `Row` and `TapRow` as well. The same action therefore behaves slightly differently depending on which file a test lives in.

I want one home for each action. For typing and pressing, the other test classes are being pointed at `SensorJobTests.Type(view, text, index)` and `SensorJobTests.Press(view, text)`, so I will use those here too. Note that the argument order is text first, then field index, which is the reverse of my local `Type`. Every call site has to be rewritten with care, including the name fields in `NewField`, the duplicate-name check on "Picture" and "Pressure", the min/max fields of the number dialog, the "+" decimal button, the accept buttons of the number, list and field screens, and the symbol-size dialog. For rows, `LayerScreensTests` is gaining a `TapRow(list, text, hold)` that looks up the row and taps it, so my `TapRow` can simply forward the list of the top screen, the text and the hold flag to it.

I could have kept my helpers and made them call the shared ones, but that would leave a second name for each action, which is how the drift started. Calling the shared helpers directly is clearer. I will keep only the wrappers that add context specific to this file, namely `Row` and `TapRow`, which supply the list of the screen on top.

There are edge cases in the stricter behaviour. `LayerScreensTests.Row` now uses `SingleOrDefault` over rows that show all the given texts, where before it used `FirstOrDefault`. If two visible rows in a list here show the same text, my `Row` and `Ticked` will now throw inside the wait rather than quietly picking the first row. I still need to check whether `SensorJobTests.Press` matches with `First` or `Single`. If it uses `Single`, any screen here with two buttons carrying the same label, such as an accept button both on the dialog and behind it, would start failing. The number and list dialogs are looked up as their own views, so they should probably be fine. I also need to confirm that `SensorJobTests.Type` runs on the main thread and addresses the field by index the way my local version did.

The `Tap` helper in `LayerScreensTests` now accepts an `AdapterView`, not just an `AbsListView`. The coordinate-system tests pass their `ListView` through `TapRow`, which still takes an `AbsListView`, and my `AbsListView` from `Find` still fits. The project-screens `Type(view, params texts)` becomes a loop over the shared `Type` with ascending indices, so it should keep its old ordering.

No new test is needed, because these are test helpers. What has to be shown is that the existing tests in this class still pass unchanged. The duplicate-name and min-above-max messages should still appear and disappear, the decimals step should still reach 4, the "Pressure" field and the "Kind" list domain should still be written, and the symbol size should still be accepted. Those runs show that the shared helpers address the same fields and buttons as the removed ones.